AddMenuItem names its menu-item argument `message`, which is confusing in the database class and in its interface. The delete-all path also keeps a throwaway local before returning. This is a readability cleanup only: clearer names and simpler returns, with no change in behaviour.

Right now AddMenuItem takes a DBMenuItem called `message`. That name was probably copied from some message-handling method. Inside a lock on `locker`, the method loads all DBMenuItem rows with children and filters them by Id. It inserts the item when the Id has no value or no match is found, and it returns the passed object either way. The parameter is really a menu item, so I'll rename it to `item`. That means updating the declaration in the interface too, so the two signatures match. In C# callers that pass named arguments would break, so that needs a quick search. In the delete-all method, the `RecordsToDel` local is assigned and then returned straight away. Returning `database.DeleteAll<T>()` directly inside the same lock is equivalent.

Alongside this, the background job runner declares `BLJob job = null` and assigns it on the next line. I'll fold that into a single declaration. The `as` cast can still yield null there, and that stays as it is. None of these edits should change behaviour. Existing tests should pin down that AddMenuItem inserts only when the Id is missing or not found, that it always returns the same instance, and that the delete count still comes back unchanged.